The generated NSX Policy API clients build their path and query parameters with casts that add nothing. In the tier-1 IPsec VPN session statistics, summary and remote-MAC calls, the IDs are cast to object and the literal names to string. Other API files use three spellings of the same cast: "(object) x", "(Object) x" and "(Object)x". This makes the request-building code noisy, harder to read and inconsistent between files. I want these calls written plainly and the same way everywhere. Every request must keep the same URL and query string.

In this file every operation builds its request in the same way, in both the sync and the async variant. The required IDs become path parameters named "tier-1-id", "locale-service-id", "service-id" and, where the route has it, "session-id". The optional values become query parameters, and each one is added only when it is non-null. Each path parameter call casts its literal name with (string) and its value with (object). Each query parameter call casts its value with (object). A string literal is already a string, and the IDs and optional values are probably strings too. So the casts do not change the value passed in. They only clutter lines that are already long.

This is not a behaviour bug. The problem is readability and consistency. The other API files have the same pattern but spell the cast differently: "(Object) tier1Id" in one, "(object) orgId" in another, "(Object)orgId" in a third. I want one plain form across all of them. That also makes it easier to check a parameter name against its route placeholder. The comments above these calls say that matching placeholder is what matters.

I drop the casts rather than standardising on a single cast spelling. A cast suggests a conversion is needed, and a reader then looks for one. Before I rely on the casts being redundant, I need to look at the PathParameter and QueryParameter constructors in the client namespace. If the value parameter is object, or another type that a string converts to implicitly, the same overload is chosen and nothing changes. If there is an overload that takes a string value, removing the cast would bind to that overload instead, and that could change how the value is serialised. I have to rule that out first. I keep the rest of each call as it is: the literal names, the false, false flags on path parameters, and "form" with explode true on query parameters.

Null handling should not change. A null string cast to object is still null. Removing the cast therefore does not affect what the constructor receives. The required IDs are checked for null earlier, as the comments say. The optional values are still guarded by their != null checks, so a missing enforcementPointPath, source or segmentPath still leaves that key off the query string. An empty string is not null and is still sent. The two summary calls fill exactly three placeholders and the session and remote-MAC calls fill four. That stays the same, and so do the snake_case keys such as "enforcement_point_path" and "segment_path".

The same cleanup is needed wherever this pattern appears. In the other API files that means the IPsec statistics POST call, including its required "action" query parameter, the project-scoped tier-0 session calls, and the project-scoped tier-1 segment call. Each of them currently uses its own cast spelling. If the generator template emits these casts, the template probably needs the same edit, or the casts will come back the next time the clients are generated. That needs checking.

For tests, the behaviour to pin down is the request each method builds. For a fixed set of IDs, the resolved path should match the route with every placeholder filled. With both optional values null, the query string should be empty. With them set, the snake_case keys should appear with the given values. An empty string for an optional value should still appear as an empty value. Running the same assertions against the sync and async variants would catch any difference in overload resolution between them.